Clicking a parsed trading level or trading permission label whose value contains a comma, such as "1,000 - Closing Orders Only", does not load it back into the editing fields. The value box does not get "1,000" and the restriction combo is not matched. Thousands separators are normal in these values, so users cannot reopen such entries to review or edit them. Clicking either kind of label should put the whole value, commas included, into the value box and select the matching restriction in the combo.

Both label click handlers, for trading levels and for trading permissions, split the whole label text on "," and treat the first piece as "value - restriction". They look for " - " in that first piece, take that many characters from the full text as the value, and take the rest of the first piece as the restriction. This works for "100 - Allow, x" but fails when the value has a comma. For "1,000 - Allow", the first piece is just "1". It has no " - ", so IndexOf returns -1 and Substring(0, -1) throws. Neither field gets filled.

The separator between value and restriction is " - ", not the comma. The comma only separates the restriction from any trailing text. So I will cut the label at the first " - ": everything before it becomes the value, commas included. Only the text after it is split on ",", and its first segment goes to FindConditionIndex. I considered just patching the index arithmetic, for example by searching the full text for the position. But splitting first and then cutting is the wrong order, and the restriction would still be taken from the wrong piece. Cutting at " - " first fixes both fields. A value that itself contains " - " is split at the first occurrence, which is how the old code treated the first comma-free piece. The same edit applies to txtTradingLevelValue/cboTradingLevelRestriction and to txtTradingPermissionValue/cboTradingPermissionRestriction. I will also update the comment above the level handler to describe the new split.

A test should add a level with value "1,000" and restriction "Closing Orders Only". It should then clear the value box, invoke tradingLevelLabel_Click on the resulting label, and assert that the value box reads "1,000" and the combo text matches. It should do the same on the permissions tab with a value such as "2,500".